The AdColony service mishandles two cases. A rewarded video reports success even when AdColony says the reward failed. After deinitialising and initialising again with new settings, it keeps using video wrappers built from the old zone settings. Both should reflect the real state.

Today OnV4VCResult ignores its success argument and always raises VideoShowResult with true, as its summary comment says. A caller granting rewards would then reward users whose view did not complete. The fix is to pass success through into ResultEventArgs and update the comment to match. The amount stays ignored, because callers probably only care about the flag. Name and amount carry no outcome beyond what the flag already says.

The deinitialise path disconnects and nulls Settings, but VideoWrappers survives. Each wrapper holds its own zone settings, so a later init with different zones would reuse stale wrappers. Clearing the collection there is simpler than diffing settings or rebuilding wrappers in place. They are recreated anyway.

Tests should pin down two things. A failed V4VC result yields a false show result. After deinit and reinit, wrappers reflect the new zones.